The members of the CYCLE_COMPUTER_CONFIGS enum follow no common naming scheme. Some are mixed-case with a _CONFIG_FLG suffix, one uses _CONFIG_FLAG, and others are bare or carry a CONFIG_TYPE_ prefix. This makes the config groups hard to read and search, and it is easy to make mistakes. The names should be made consistent across every config class that refers to them.

LiveSegmentConfig overrides Configs to return CYCLE_COMPUTER_CONFIGS.LiveSegment_CONFIG_FLG. Its siblings use similar ad hoc names: Device_CONFIG_FLG, Log_CONFIG_FLG, WiFi_CONFIG_FLG, Course_CONFIG_FLAG, CONFIG_TYPE_RIDER, SOUND, TOOL_SETTINGS. The enum is being renamed to plain upper-snake names, and this member becomes LIVE_SEGMENT. Since the enum lives elsewhere, every override that names an old member has to move in the same step or the build breaks. I could add aliases and keep the old names, but that keeps the confusion the rename is meant to remove, so I replace the references outright.

Configs feeds log output, and in PageSetConfig it is interpolated into a debug line, so the text logged for each group changes. The underlying numeric values should stay put, or stored or compared flags could shift. That still needs a check in the enum file. I still need to look for any code that parses or matches these names as strings. A test should pin that each config class returns the intended member, e.g. LiveSegmentConfig returns LIVE_SEGMENT, and that the enum's numeric values are unchanged.